The point objects the libretto import works with have moved to the point type the CubeDoc library now exposes, and this import code still uses the old point type. It has to build against the new type. Imported points must still end up with the x, y and z read from the file, with a comma decimal parsed like a dot. The changes the import makes to existing base points, such as libretto id and layer, must still take effect. Without this, importing a survey book either fails to build or produces points with wrong coordinates.

The import loop handles files where more than one field is imported. For each point line it fills a point `pb`: x, y and z come from fields 1, 2 and 3. Each value is passed through `Val` after a comma is replaced by a dot, and the code then sets display defaults such as `DimSimb`, `HFont` and `Etichetta`. Further down, several blocks walk the points added by this import. They take each one with `thePuntiTopo.PointByIndex`, and when the name matches field 1 they set `idLibretto` or `Layer` on it, or record its index in `PuntoRec`. All of these locals are declared as `PuntoTopo`, and the coordinates are written one component at a time through `pb.Pos.x`, `.y` and `.z`.

The collection now hands out `CubeDoc.CubePuntoTopo`, so the old declarations no longer match what `PointByIndex` returns. The harder part is `Pos`. On the new type it is probably a property that returns a `CubeDoc.Types.co3d` value. Writing to `pb.Pos.x` then either fails to compile, or changes a temporary copy and the point keeps its old coordinates. The only reliable approach is to assign a whole new `co3d` to `Pos`.

I rebuild `Pos` once per axis. Each rebuild copies the other two components from the current `Pos` and replaces only the one being set. I could collapse this into a single constructor call with all three parsed values. The other import and move routines being ported to the same type use the per-axis form, though, and matching them keeps the files uniform. The end state is the same either way: x from field 1, y from field 2, z from field 3. The comma-to-dot replacement stays exactly as it is, so "12,5" is still read as 12.5 whatever the culture.

The `pibase` locals in the base-point and measured-point blocks only need the new type name, but one thing depends on it. Setting `idLibretto` and `Layer` reaches the stored point only if `CubePuntoTopo` is a reference type. If it were a structure, those writes would be lost just like the `Pos.x` writes. I still need to check how the type is defined. Other files in the project that declare `PuntoTopo`, `Types.PuntoTopo` or `Contorno` need the same retyping, and any remaining per-component `Pos` writes need the same rebuild.

A test should import a small libretto with comma and dot decimals and check that every created point has exactly the expected x, y and z. It should also confirm that the matching base point afterwards carries the new `idLibretto` and `IdLayerPuntoBase` when read back through `PointByIndex`.